Indexing only works if someone has subscribed to the progress notification. When a caller starts indexing without a handler on `OnPercentCompleteChanged`, for example a service or a test that does not care about progress, the indexer fails at its first progress report and nothing is indexed. The test helper has been hiding this by attaching an empty handler. Progress reporting should be optional. Indexing should run to completion and index every document whether or not anyone is listening. Callers should not have to register a dummy handler just to make the indexer work.

Both indexing routines in this class raise progress through `OnPercentCompleteChangedEvent`. They call it with a zero percentage and a "Calcolo cartelle…" message before the writer is set up. They call it again inside the per-document loop with `intPC`, `mlngNumDocsIndexed` and "Indexing " plus the path. They call it once more at 100 with "Finishing up..." in one routine and "Fatto..." in the other. Each call invokes the delegate directly. If the delegate field has no subscribers it is null, and the very first call throws a `NullReferenceException` before a single document is touched.

So the problem is not in the indexing logic. Progress is treated as mandatory when it is really an optional observer. The test fixture's `Indicizzatore` helper quietly works around this by adding a no-op lambda. That is why the suite never notices. Any real caller that skips the subscription probably does.

I'm guarding each of the six invocations with a null check on `OnPercentCompleteChangedEvent`. One alternative is to seed the event with an empty delegate at construction. That works, but it relies on nobody ever assigning the field to null, and it hides the intent. Another is a small private raise helper, which would be tidier. For now I keep the checks inline so each call site stays where it is and the arguments stay unchanged. The null-conditional invocation would also do. The explicit `if` matches the surrounding style. The read-then-invoke is not atomic, but the progress calls run sequentially inside the indexing methods, so I'm not worrying about unsubscription from another thread here.

All six call sites have to be covered, not just the first. Otherwise a caller with no subscriber gets past the initial message and then dies inside the document loop or at the final "finishing" report, after partial work on the writer. That would be worse than failing up front. In the second routine the in-loop call sits inside a nested block after an empty catch, and it needs the same guard. I should still check whether other methods in the class raise the same event without a check.

For the tests, I drop the dummy subscriber from `Indicizzatore` so every existing indexing test now runs without a listener. I also add a dedicated case that sets up four documents, calls `StartIndexing` with no handler, and asserts it returns true and that `NumDocsIndexed` is 4. That pins down both that no exception escapes and that the loop really processes every document rather than bailing out early. Separately, the search side gets a fix for a single-line advanced filter, covered by a new assertion with the filter "procura". That belongs to the search code, not this class.